In the duplicate-name check over TrackingStatuses, the local that counts names is called `dictionary`. That says what type it is, not what it holds, so readers have to work out its purpose. Give it a name that says it counts names. Behaviour must stay exactly the same.

The validation loop collects each status's own errors into `errors`. It tallies every non-null `status.Name` in a local `Dictionary<string, int>` called `dictionary`. Then it adds one "Duplicate names are not allowed" message for each key with a count greater than 1. The comments explain why a dictionary is used: three copies of a name still give one error, and a null Name is skipped because it would throw. The variable name itself still says nothing. Calling it `nameCounts` puts the meaning into the identifier. This matches the similar renames elsewhere, where generic `dictionary`, `list` and `text` locals become `properties`, `propertyNames` and `json`.

This is a rename of a local only. The null guard, the ContainsKey-then-increment logic, the `> 1` threshold and the message text all stay as they are. Nothing outside the method refers to a local, so no callers need to change. An existing test, or a quick one, should pin the current behaviour. Two or three statuses with the same name should give exactly one duplicate error. Null names should give none.